The facade methods that hand lists and flags from `Dao` back to the forms are padded with throwaway locals. Some are even initialised to a new `ArrayList` that is overwritten straight away. That noise makes thin pass-through methods harder to read and maintain. I want these methods to simply return the `Dao` result, with no change in behaviour.

In this city facade, `formLoad` and `delCity` create a fresh `ArrayList`, discard it by assigning `dao.fetchNewCities()`, and then return the variable. `checkCity` stores `dao.checkToDeleteCity(ID)` in `i` only to return it. The insert path also parks the refreshed list in `aryList` before returning it. None of these locals carries meaning. The extra `new ArrayList()` is a wasted allocation that briefly suggests a default value that never survives. Returning the `Dao` call directly keeps the same call order and the same results. `delCity` still calls `dao.delCity(ID)` before fetching, and the insert path still returns the refreshed list whether or not the insert happened.

The same pattern appears across the other facades: stuff, city combo, usage tree and projects. I'm tidying them together. In the stuff delete, I only fold the declaration into `formLoad()`. Its result is still overwritten by `fetchNewStuff()` and the call stays. No new tests are needed beyond confirming that the returned lists and flags are unchanged.